Several local variables in the player's shooting script have throwaway names: tempGun for the thrown-away gun, nr for the chosen taunt, tempPrefab for the spawned bullet, and hit2 for the wall raycast result. They say nothing about what they hold, so the firing and gun-throw logic is harder to read and review than it should be. Rename them to describe their contents, as is being done across other gameplay scripts. The game's behaviour must not change at all: same spawning, forces, decals, collision ignoring, tags, sounds and taunts.

The script does three things in the affected spots. When the gun is thrown, it spawns a "Prefabs/Gun Throwaway" object at the camera and pushes it with an impulse and a torque. It then destroys the object after 3 seconds and plays the throwaway sound. When the gun is empty, it picks one of several taunt string arrays at random and shows it with TextOverlay.Display. When a shot is fired, it instantiates bulletPrefab at gunEnd facing flyTarget and applies an impulse. It then raycasts up to 2 units against the "Level" layer. On a hit, it samples the navmesh near a point 0.5 units past the hit, and if that sample succeeds it spawns a decal and makes the bullet ignore that wall's collider. It also alerts enemies within 25 units and tags the bullet "PlayerBullet".

Nothing here is broken. The need is readability. The names tempGun, nr, tempPrefab and hit2 tell a reader nothing. tempPrefab is actively misleading, because the object is an instance, not a prefab. hit2 suggests a companion hit variable that the reader then goes looking for. The same clean-up is happening in the enemy, time-control and spawner scripts, so this file should match them.

The new names are thrownGun, tauntIndex, bullet and wallHit. Each says what the value is in this context. I considered lighter options, like adding comments next to the old names or using only a shorter name such as "hit". Comments duplicate what a good name already says. "hit" would be ambiguous in a method that may already use other raycast results to compute flyTarget. wallHit matches the comment that describes the raycast as checking for level geometry near the muzzle. I'm keeping overLapHit and navHit as they are. They are reasonably descriptive, and changing more than needed makes the edit harder to review.

These are all method-local variables, so no other file can refer to them and nothing outside this script has to change. I do need to make sure each new name doesn't clash with an existing field or local in the same scope. bullet is the riskiest, since the class has bulletPrefab and may have other bullet-related members. Before settling on it I'll check that the class has no field named bullet that this local would shadow. I also need to replace every use of each old name inside its block. That covers all three rigidbody and Destroy calls for the thrown gun, the taunts index, and the wall hit's point, normal and collider. The bullet's rigidbody, collider and tag uses need the same treatment, since a missed one will simply fail to compile.

The edge cases are really about making sure nothing else moves. I must not touch the literals: the 35 degree tilt, the strength of 10, the torque vector, the 3 second destroy, the 2 unit ray and sample distances, the 0.5 offset and the 25 unit alert radius. The Random.Range bounds over taunts.Length stay the same too, so every taunt stays reachable. Otherwise a "rename" would quietly change gameplay.

There is no logic to unit-test, so the check is that the project compiles and behaves the same in play. A manual or play-mode check should confirm a few things. A thrown gun still arcs and disappears after 3 seconds. An empty gun still shows a random taunt. A shot fired point-blank at a wall still leaves a decal and passes through when the navmesh check allows it. Bullets still carry the "PlayerBullet" tag, so whatever detects hits by that tag keeps working.